Adding a new LjEtlRequisicaoLoja record can fail now and then with an OverflowException while its random id is being generated. The same fault exists in other entities' add hooks. Adding a record should never throw while its key is generated, and the id must stay non-negative.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs to get a non-negative IdEtlRequisicaoLoja. Math.Abs throws OverflowException for int.MinValue, so about one add in 2^32 fails. I could catch the exception and redraw, or widen to long first. Clearing the sign bit with & int.MaxValue is simpler: it can never throw and always gives a value from 0 to int.MaxValue. It differs from Abs for negative inputs, so -5 becomes 2147483643 rather than 5. That does not matter for a random key.

Collisions are still possible and are still caught only when the record is saved. I'll update the comment to describe the masking and drop the overflow note. The other entities with the same Math.Abs idiom need the same fix, including the composite with three integer key parts. A test should pin down that bytes decoding to int.MinValue yield 0 without throwing, and that generated ids are never negative.